The raycast input handler's references to `GdkTouch` are ambiguous now that the GDK types live in the `Elrorex.Gdk` namespace. The handler should name the touch type unambiguously so the project compiles and touches still reach the engine unchanged.

`GdkRaycastInputHandler` overrides `GetTouch` from `AssemblyCSharp.GdkInputHandler`. It takes the base touch, flips Y back to a bottom-left origin for `ScreenPointToRay`, and raycasts. On a hit it builds a new touch in game coordinates. On a miss it passes the screen-space touch on unchanged. Everywhere it writes the bare name `GdkTouch`. The base handler now aliases `GdkTouch` to `Elrorex.Gdk.GdkTouch`, and `IGdkGame` takes that type in `TouchStart`, `TouchMove` and `TouchEnd`. So a bare `GdkTouch` here probably either fails to resolve or could bind to some other `GdkTouch`, and the override's return type has to match the base exactly.

The base file uses a using-alias, which would also work here. I'd rather fully qualify the three uses: the return type, the local, and the constructor call. That keeps the file free of new usings and makes the target type explicit. Behaviour stays the same: same constructor arguments and same hit/miss paths. A test should check that a raycast hit yields an `Elrorex.Gdk.GdkTouch` with the original `Id` and `Phase` and game-space coordinates, and that a miss returns the base touch untouched.